The container composition test in Fb2Library.Tests pulls in the analytics monitor adapter. That adapter writes an installation id into the machine's isolated storage, so running the test leaves state behind on whatever machine runs it. The test should still check that the app's modules compose and run, but without touching isolated storage.

Today the test builds an AggregateCatalog. One TypeCatalog holds ModuleManager, RecentListProvider, MimeDatabase, AnalyticsMonitorAdapter and NetworkStatusProvider. The test then asserts that both IMimeDatabase and EQATEC's IAnalyticsMonitor can be resolved before calling Run on IModuleManager. Resolving the analytics monitor goes through the adapter, and the adapter writes an installation id into isolated storage. That side effect is why it has to come out of the catalog. I'm also dropping NetworkStatusProvider from the same catalog, which probably means it is only needed alongside the analytics adapter; I should check that no module under test imports it before relying on that.

The simplest fix is to leave both types out of that TypeCatalog and delete the IAnalyticsMonitor assertion. I'm not going to add a fake analytics monitor. The comment says App imports it, but modules don't seem to need it. I still have to check that the modules loaded from CreditsModule's assembly, DatabaseToolsModule and HttpdModule really don't import IAnalyticsMonitor, or Run would fail on a missing export. The comment next to the remaining IMimeDatabase assertion should say why the adapter is left out. After the change, the test should still resolve IMimeDatabase and run the module manager without errors.